The startup self-test of protobuf serialization for our remoting message contracts never actually runs. Messages implementing IInterProcMessage and IUserCommand get registered, but none of them are instantiated or round-tripped. When a test is added, a message that carries an object of the other contract's type could fail only because that type is not registered yet. The check should exercise every derived class so broken messages are caught at startup.

Today RegisterDerivedClasses adds the interface to RuntimeTypeModel.Default and builds the include map of keys to derived types. It logs each ProtoInclude and then tries to test serialization in the same method. The test branches check `msgInterface is IInterProcMessage` and `msgInterface is IUserCommand`. But msgInterface is a Type object, and a Type never implements those interfaces, so both conditions are always false and nothing is tested. The fix for that part is to compare against typeof(IInterProcMessage) and typeof(IUserCommand).

Once the test actually runs, there is an ordering problem. Contracts are processed one at a time, so while IInterProcMessage is being tested, IUserCommand's subtypes are not registered yet. A message holding a user command would then fail for the wrong reason. I'll have RegisterDerivedClasses return its include dictionary. I'll build a map of contract to includes for all contracts first, then test each contract in a second pass in a new TestDerivedClasses method. The existing try block and per-type loops move over, with only the two branch conditions changed. A good test is a message that contains a field typed as another contract, which should only pass with this two-phase order.